Several error paths in the compensation table view pass only the inner exception to the error dialog. When a failure has no inner exception, the dialog receives null and the user learns nothing about what went wrong. Saving the editor to the device has a second problem. If writing the local copy of the file fails, the file system stays logged in, the overwrite prompt handler stays attached to the folder, and the local file can stay open. Every failure should show a real error, and a failed local save should leave no login, handler or open file behind.

There are three catch blocks in this class: the file list read, the upload in editorToDevice_button_Click, and the one in EditFile. Each one calls BService.Instance.ShowException(ex.InnerException, this). The comments beside two of them already admit that an exception without an inner one reaches ShowException as null. That happens whenever the file system frame throws directly instead of wrapping, so the user gets an empty or useless dialog, or worse, depending on how ShowException handles null. I don't want to rely on that.

The fix for the dialog is to pass ex.InnerException ?? ex at all three sites. That keeps the current preference for the inner exception, which is probably the more informative one when the frame wraps device errors, and falls back to the exception itself otherwise. I'm not going to walk the whole InnerException chain. The existing behaviour unwraps one level, and changing that is a separate decision. I'll update the comments so they describe the fallback instead of the null.

The larger issue is the order of work in editorToDevice_button_Click. Right now it calls fsframe.LogIn(), creates the IFS_File_handler, and subscribes it to actualFolder.AskForOverwrite. Only after that does it create the FileInfo and StreamWriter and write richTextBox1.Lines to disk. All of that happens before the try whose finally unsubscribes the handler and logs out. If the StreamWriter constructor throws, or a WriteLine fails, the exception skips that finally. The session stays logged in and the handler stays on the folder, so a second click stacks another handler, which is exactly what the existing comment says the finally is there to prevent. sw.Close() is also not protected, so a failed write leaks the file handle.

One option is to move the local write inside the existing try. I prefer to move the write ahead of LogIn. Writing the local copy has nothing to do with the device, and if it fails there is no reason to log in at all. Nothing is acquired before it, so there is nothing to undo. The existing try then stays focused on the upload, and the write gets its own try/finally around the loop so sw.Close() always runs. The upload still reads from the same path afterwards, so the "write first, then upload" order the comment explains is preserved. A write failure now propagates out of the click handler rather than being shown through ShowException. I still need to check whether an outer handler surfaces it to the user.

Edge cases I'm keeping in mind: the sw != null check is always true after a successful constructor, but it's harmless, so I'll leave it. The empty actualFile case is handled earlier by its own branch and stays untouched. Exceptions from LogIn itself still happen before the upload try. That is unchanged and not part of this task.

Tests should cover two things. First, ShowException receives a non-null exception when the thrown exception has no inner one, and it receives the inner exception when there is one. Second, when writing the local file fails, LogIn is never called, AskForOverwrite has no handler added, and the local file is released so it can be reopened. A normal save should still write every editor line to disk before FsFileLoadFrom runs.